Invoice numbering and electronic-document key generation still use enum names that no longer fit the codebase's current naming. The invoice consecutive and the numeric key for electronic tickets should go through the current enums, so that this code builds and keeps producing the right document numbers and keys.

Right now GenerarNuevoComprobanteFactura casts CodigoComprobante.Factura to an int and passes it to GenerarConsecutivo. The two Consecutivo.CrearClaveNumerica calls pass CodigoComprobantesElectronicos.Consumidor. Elsewhere the same kind of cleanup is going on: cash closing uses Consecutivos.CierreCaja, and the UI uses TiposComprobante.Factura. So in this file the invoice sequence should read from Consecutivos.Factura. The consumer-document code should be CodigoComprobantesElectronicos.TiqueteElectronico, which is the name that says what the document is. I'm changing only the names and keeping the call shapes, not adding a mapping layer, because the callers already take these enum values directly.

The real risk is the numbers behind the names. Consecutivos.Factura needs to resolve to the same csc_codigo_cte row that CodigoComprobante.Factura did, or invoices will draw from the wrong sequence. TiqueteElectronico needs the same code that Consumidor produced inside the numeric key. I still need to check both enum definitions. A test should confirm that GenerarNuevoComprobanteFactura returns the next invoice consecutive. It should also check that the generated key carries the ticket document code at the expected position.